Event leader records that are loaded in several batches overwrite each other. Every batch writes into the first slots again, so earlier records are lost, and the cap on stored records counts per batch rather than overall. Every record up to the maximum should be kept, each in its own slot.

Inside the batch loop, the code decides whether to store a record by comparing the batch index num3 against m_LoadEvLeaderMax. It also uses num3 as the slot in m_EvLeaderData. The record number passed to ComLoad.EventLeaderDataLoad, however, comes from m_LoadEvLeaderNum + 1, so the loader already fetches by the running counter. As a result, the second batch reads records that follow on from the first but writes them over slots 0, 1, and so on. The limit check also never looks at how many records were stored in earlier batches.

I will switch both the guard and the store index to m_LoadEvLeaderNum. That way the cap applies to the total, each batch continues from where the last one stopped, and the slot matches the record number being loaded. Once the total reaches m_LoadEvLeaderMax, later records still go to the scratch array and are discarded. I still need to confirm that m_LoadEvLeaderNum is incremented once per record after this block and is reset before a fresh load. If it is not, the indexing will drift or leave gaps. A test should load two batches whose combined size stays under the maximum and check that every record ends up in a distinct slot. It should also check that records past the maximum are dropped.